The device-specific GetData readers persist the same two kinds of record, a supply level reading and an inventory report, but each reader calls its own differently named helper. In this reader those helpers are the cryptic `dl` and `dm`. Elsewhere they appear as `Graph_SaveTone`, `SaveSupplyReading` and others. This makes it hard to see that every device family saves the same records, or to follow one save path across readers. I want every reader to call the same clearly named save operations, with no change in what gets saved or when.

In this reader the supply block records four readings in turn: black toner, drum photoconductor, laser and fuser. For each one it sets `supplyName`, `supplyType` and `supplyCode`, and derives `level` from a hex slice of `supplyData`. It then appends a semicolon-joined line to `_detailLines` and calls `dl` with twelve arguments. After that block, a separate Try calls `WriteXMLData` and then `dm` with fifteen arguments. A failure there is appended to `_errorLog`. The names `dl` and `dm` say nothing about what they do. Only their position next to the detail lines and the XML write hints that they persist a supply reading and the device inventory.

The other readers show the real problem. They do the same two saves under other names: `SaveSupplyReading` and `SaveDeviceInventory` in one, `Graph_SaveTone` and `Graph_Save` in another, and `dl` and `dm` again in a third. I am settling on `SaveSupplyLevel` for the per-supply record and `SaveInventoryReport` for the device record, and applying them across all these readers together. In this file that means replacing each of the four `dl` calls and the one `dm` call. Every argument list and its order stays exactly as it is.

I could keep `dl` and `dm` as thin aliases that forward to the new names. That would shrink the change, but it keeps two names for one operation, which is the confusion I'm trying to remove. Renaming the call sites directly is cleaner. The cost is that the helpers' own declarations must be renamed at the same time. I still need to look at where those declarations live and confirm nothing else, such as reflection or string-based dispatch, refers to the old names.

Argument shape needs care. Here the supply save takes twelve arguments. The `Graph_SaveTone` reader passes thirteen, adding `remaining` next to `supplySerial`. So one name may cover more than one signature. I need to check whether the existing helpers are overloads or distinct methods with different parameter meanings. If two old helpers had the same parameter types but different semantics, merging them under one name would quietly bind calls to the wrong body. That has to be ruled out before the rename, not after it.

Behaviour must not move. The four supply saves stay inside the same Try with its empty Catch. A failure in one level parse still skips the later supplies, just as before. The inventory save still runs only after `WriteXMLData` succeeds, inside the same handler that logs to `_errorLog`. Nearby comments that mention the old names also need updating so they don't point at methods that no longer exist. One comment in another reader still says a failure in `WriteXMLData` "also skips dm". In the reader where `ProcessWebCounters` becomes `WriteXMLData`, I should confirm the two really do the same job.

The first check is that the project builds with no leftover reference to `dl` or `dm`, so every call resolves to the renamed helpers. Beyond that, a test should feed this reader a captured `supplyData` reply. It should assert that four supply records are saved with the same names, types, colour and levels as before. It should also assert that the inventory record carries the same fifteen values in the same order. A second case should make one level parse throw and check that the later supplies are not saved, which pins down the partial-failure behaviour.